The time that ServerTime reports drifts ahead of the real server clock. It adds the whole time since the app started to the stored server time. When the fetch happens some seconds after launch, those seconds get counted twice. GetTime should give the fetched server time plus only the time that has passed since that fetch, so that time-based game logic stays correct.

Today GetTime, once isHasTimeServer is set, returns currentTimeServer plus Time.realtimeSinceStartup. That is only right if the server time was taken at the moment the app started. In practice the PlayfabHelper.GetTime callback fires later, after login and any startup delay. Every second before the fetch is already inside the server timestamp and gets added again. A refetch makes the error worse, because the offset keeps growing with app uptime. The fix is to remember the realtimeSinceStartup value at the moment each fetch succeeds and add only the difference. Both success callbacks that assign currentTimeServer need to record it. I could instead overwrite currentTimeServer with an adjusted value, but storing the fetch moment keeps currentTimeServer as the true server value, and tests already read that field. realtimeSinceStartup is unaffected by timeScale, which is what we want.

The test should wait some seconds before the fetch so that pre-fetch time would show up if it were counted. After the fetch it should run about 10 seconds and assert that GetTime minus currentTimeServer is about 10 seconds, not the total uptime. The old test name and its exact-equality check against realtimeSinceStartup need replacing.